When the next card number is derived from the previous card's barcode, the new barcode has commas in it and loses digits. For example, 100001235 yields "N600,001,2" instead of "N600001235". Sequential card barcodes should contain only the incremented digits, with no separators and no truncation.

The current code strips the "N6" prefix, prepends "1" so leading zeros survive the long.Parse, and increments the number. It then formats with "N0" and takes Substring(1, 8). "N0" inserts group separators, so a 9-digit value such as 100001235 becomes "100,001,235". Dropping the first character and taking eight more gives "00,001,2". The barcode therefore picks up commas and drops its trailing digits. It also depends on culture, because the separator character comes from the current locale.

I'll format with plain ToString() and take Substring(1). That keeps the "1"-prefix trick and drops only the sentinel. The result is every remaining digit, so 100001235 becomes "00001235" and the barcode is "N600001235". I'm not adjusting the length to fit "N0". If the increment rolls 199999999 over to 200000000, the sentinel is no longer "1" and the output is wrong, so that edge case still needs a look. A test should check that "N600001234" produces "N600001235", and that the result has no comma and keeps its full digit count.